When a remote caller disconnects before its answer is written, the server's per-connection handler throws an IOException that nothing catches, so the failure escapes the handler. A client that drops mid-request should end quietly, not surface as an unhandled error on the server.

Right now Serve wraps the client, its stream, a reader and a writer in nested using blocks. It loops on ReadLine, serializes Answer(line) with RemoteCall.Options, writes it and flushes. If the peer closes the socket between reading a request and flushing the reply, WriteLine or Flush throws IOException. Disposing the writer can also throw it, because disposal flushes again. Nothing in Serve catches it, so it escapes to whatever started the handler. Depending on how that is hosted, it probably either crashes the process or gets logged as a fault for what is just an ordinary hang-up.

I'll put a try around the whole using chain and catch only IOException. The catch has to sit outside the usings so that throws from dispose-time flushes are covered too. I'm deliberately not catching everything. A failure in Answer or in serialization is a real bug and should still surface. A test should connect, send a request, close the socket right away, and check that Serve returns without throwing.